The cash shop popup still compares purchase error codes against the old `CommonDefine.Result` values, `eErrorCode_Result_Failed_NotEnoughGameMoney` and `eErrorCode_Result_Failed_NotEnoughUserCash`. The rest of the client is moving its shared enums to new names and homes, and the server's error codes now come from `CheerySportsCommon.eErrorCode`. The popup needs to check for the new game-money and cash shortage codes. A player who runs short should still be sent to the game-money or cash tab of the shop, as before.

Three failure callbacks in `UIPopupPanelCashShop` share one pattern. When `isSuccess` is false, or in the first callback's error path, they compare the integer `errorCode` against two values cast from `CommonDefine.Result`. A game-money shortage calls `CashShopManager.Instance.PlayShopGameMoney(true)`. A cash shortage calls `PlayShopCash(true)`. Any other code is dropped with no message. Other enums across the project are being renamed or moved at the same time, such as `CostType.Point` to `GameMoney`, `Game.Batting` to `Baseball`, and `CashShopHotDealType` to `HotDealType`. So the old `Result` constants probably either no longer exist or no longer match what the server sends.

I'm keeping the branch structure and both navigation calls exactly as they are. Only the constants change, to `CheerySportsCommon.eErrorCode.eErrorCode_Failed_LackGameMoney` and `eErrorCode_Failed_LackCash`. I considered merging the three copies into one helper. That would be tidier, but it doesn't belong in an enum migration, and keeping the copies makes the edit easy to review. The first callback's comment already describes the behavior, and that behavior doesn't change.

The main risk is numeric. `errorCode` is a plain int, so a wrong enum member still compiles and quietly stops the redirect. I still need to check that the numbers behind the new members match what the server sends for these failures. I also need to search the rest of the project for leftover uses of the old `Result` shortage codes. A test should feed each new shortage code into all three callbacks and assert that the correct shop tab opens. It should also check that an unrelated code, and a successful result, trigger no navigation.